The Copy Loop A to B (and B to A) tests for the Sierra B and Sequoia boards each check a single register. A field the routine forgets to copy, or a field it overwrites by mistake, would slip through. The tests should give every field in the register table a distinct value first. They should then check that each loop field ends up with its twin's value and that every other field is left unchanged.

Right now the copy-loop theories put one known value into one source register and read one target back. That proves almost nothing about a routine that walks dozens of LP0_/LP1_ fields and then copies a few odd ones by hand, such as the sensor trims, the DR_NL gains and IOFFSET_ALT. To cover every field, each test needs to fill the whole register table with values the fields can hold and read them all back afterwards. I plan to put that plumbing in the shared GuiSteps module so both the Sierra B and Sequoia tests can use it. SetEveryField walks the table by row, looks up each field by its uppercased name on the register object through reflection, and writes (i * 37 + 11) Mod (1 << Length). That keeps values in range and varies them across fields. An optional dictionary overrides fields the routine reacts to: LOOP_MODE 1 pairs no channels, and fault masks of 0 stay as they are. It returns the values keyed by field name. ValuesOf reads the same names back.

One edge case is that narrow fields can still collide, so two twins might already match. That weakens the check slightly but does not break it. Reflection fails loudly if a table name has no matching field, which is what I want. The test should pin down the full expected map, both the twin-copied fields and the untouched ones, plus the exact message. Other tests that wrote values wider than a field or misaligned words probably need their values fixed.